The recurring payments table still uses the old authorization role name for its fetch control and the old payment-type value for its add drawer. Both should follow the new role and recurring-payment-type names, so access checks and the drawer's create permission match what users are granted.

Today the table wraps only its TableItemsFetchControl in an AuthorizationView gated on AuthRole.RecurringPayments; the grid, toolbar and drawers sit outside that check. It also opens AddRecurringDrawer with RecurringPaymentType.Subscription. The drawer's RequiredRole switch now maps only Recurring to CreateRecurring and Installment to CreateInstallment, so Subscription probably has no matching arm and would fail when the drawer resolves its role. Across the app, roles are being renamed to a verb-plus-noun form such as ViewCustomer, CreateStoredCard and ViewMerchantReports, so the old role name here no longer fits.

I will use AuthRole.ViewRecurring for the fetch-control gate and pass RecurringPaymentType.Recurring to the drawer. I am not adding aliases for the old names, because a one-step rename keeps a single vocabulary. The component-reference capture and its first-render dependency stay as they are. Other files that use RecurringPayments or Subscription still need checking. Tests should confirm that the fetch control renders only for users with ViewRecurring, and that the add drawer gets Recurring and requires CreateRecurring.